The steps that build a fake installation in the test home are kept twice. One test class has a private helper for them. The self-update test copies the same steps inline. I want one shared way to prepare an installed LETS-App home so the two cannot drift apart.

Right now one test class has a private static Install. It copies the build output from AppDir into the LETS-App folder. It creates the LETS-Fujin folder and writes empty Fujin and Raijin executables. Unless told not to, it also creates the Mono registry key folder under the home, then returns the LETS-App full path. The self-update test repeats all of this inline, except it writes "old Fujin" and "old Raijin" as file contents. I plan to move Install into the shared test helper class, next to NewHome and Server, make it public, and delete both copies.

The self-update test then gets its app folder as Path.GetDirectoryName(Install(home)). One difference needs checking. The self-update test would now get empty Fujin and Raijin files instead of the "old …" text. If any assertion there compares against the old contents, it has to be changed.